Startup and update events are currently named by raw string literals repeated across ConfigModel, initialize, ResMgr, UpdateMgr, SceneMgr and the Lua manager. A typo in any one of them silently breaks the boot chain. Event names should come from one shared, compiler-checked definition.

Today ConfigModel subscribes to "START_VERSION_INIT" in Awake and, once the version JSON loads without error, dispatches "INIT_VERSION_FINISH", which the initialize script listens for. Every other link in the chain (resource init, update, Lua load, asset load, login) is wired the same way: two files have to agree on an identical literal, and nothing checks that they do. I want a single class of event-name constants, and I'll reference it from every AddEventListener, RemoveEventListener, Dispatch and DispatchLuaEvent call. I won't use an enum, because the dispatcher and the Lua side both take string names.

Each constant's value has to match the old literal exactly, including odd spellings like INIT_IALIZE_FINISH. Lua scripts probably still match on those raw strings, so a rename would break them. For the same reason the scene name "Main" gets a constant of its own. A test should check that each constant equals its former literal and that the boot sequence still reaches START_LOGIN.